Billboard animations with a non-zero start frame loop wrong: after the last frame they jump to the wrong frame, not back to the start frame. Also, a non-looping animation whose end action is not WorkOut still runs WorkOut when it ends. Both should behave as configured.

In the looping branch, the wrap is `currentFrameIdx % frameCount + startFrameIdx`. That only works when `startFrameIdx` is 0. With start 2 and 5 frames, the frames are 2 through 6. An index past the end is reduced modulo the frame count, and then the start is added again. The result lands partway through the range instead of at 2. The fix is to subtract `startFrameIdx` before the modulo and add it back after, so the offset from the start wraps. With start 0 this gives the same result as before. The index probably never drops below the start, so negative remainders should not come up.

In the non-looping end handling, the final plain `else` treats every `onAnimEnd` value not caught by the earlier checks as a request to call `WorkOut()`. I will make that branch test for `EndActions.WorkOut` explicitly, so any other end action (possibly a "do nothing" value) no longer triggers `WorkOut`. I still need to check which `EndActions` values exist and whether any effect relied on the old fall-through.

Tests should cover three cases. Start 2 with 5 frames must step past 6 and come back to 2. Start 0 must loop as it does now. An end action other than the explicitly handled ones must not call `WorkOut`.